In the search product service, the injected search controller is misnamed. The field is called `_searchProductControllerHandler` and the constructor parameters are called `searchProductHandler`, but the type is `SearchProductController` and nothing about it is a handler. Anyone reading the constructors or the two search methods has to stop and check whether some separate handler abstraction is involved. The field and parameter names should match the type they hold, so the dependency reads plainly. Behaviour must not change: the constructors, the delegation between them, and both search paths should work exactly as they do now.

The service holds a `SearchProductController` in a private field named `_searchProductControllerHandler`. Both constructors take it as a parameter named `searchProductHandler`. The short constructor forwards that parameter to the full constructor and fills in default helpers there. The full constructor assigns it to the field. Two methods then call `Search` on the field: one with a catalog node code, paging arguments and mapped filters, and the other with paging arguments and a keyword. The names suggest a handler layer that doesn't exist. The "Handler" suffix was probably left over from an earlier abstraction, and the parameter and field names don't even match each other.

My plan is a pure rename. The field becomes `_searchProductController`, and the constructor parameter becomes `searchProductController` in both constructors. I also need to update the `: this(...)` forwarding call and the two `Search` call sites. I'm not touching the type, the other dependencies, or the default helpers the short constructor builds. Keeping the change this narrow keeps the review trivial.

The field is private, so no outside code can reference it. The parameter name is a different matter. Any caller using C# named arguments such as `searchProductHandler: ...` would stop compiling. A DI container that resolves constructor parameters by name would also break. I still need to check the project for named-argument calls and for container registrations that rely on parameter names. I expect positional construction is the norm, but I'll confirm that before finishing.

A compile of the whole solution is the main check, since any missed reference fails the build. For tests, one existing or new test should build the service through each constructor with a fake or stub controller. It should then call the node-code search and the keyword search and confirm both reach the controller with the same arguments passed through. It should also confirm that an empty result still comes back with `IsSuccess` set to true. That pins down that the rename left the wiring intact.